The print-form notification screen and the other print-form screens load their lookup lists the plain way. As a result, names such as print forms, batches, organizations, warehouses, provinces and customers appear only as stored, not in the language the user works in. The rest of the application is moving to language-aware lookups, and these screens should follow. Every lookup this manager loads, whether at first load, on demand, after a transaction type change or on refresh, should come back localized. Which rows are chosen and which columns are returned must stay exactly as today.

This manager fills its dataSet from the table manager in four places. The first is the transaction-id setter, which reloads SYS_TRAN_CALCULATION after mPrints_Notification.LoadDefaultValue(TranId). The second is LoadDm(), which loads each lookup only when dataSet.Tables.IndexOf returns a negative index. The third is LoadDm(tablename), which does the same for one named table. The last is RefreshDm(), which reloads all of them except DM_PR_DETAIL unconditionally. Every one of these calls goes through LoadTable with a table name, a column list and a filter. Nothing along that path knows about the user's language, so columns like ORGANIZATION_NAME, PR_DETAIL_NAME and the "*" rows of DM_PRINTS, DM_PRINTS_BATCH, DM_WAREHOUSE and DM_PROVINCES reach the grids and combos exactly as stored.

The fix I want is to route each of these loads through the table manager's localized loader, LoadLocalizedTable, keeping the same arguments. The sibling print managers (receipt, issue, registration) are getting the same treatment, so this one should match. I prefer that over translating names after loading, per control or per column. The lookups are shared through the dataSet, and doing the work where the table is filled covers every consumer at once. It also keeps LoadDm, LoadDm(tablename) and RefreshDm consistent with each other.

I am not changing which rows come back. The filters stay as they are: "ACTIVE = 1", "1=1", the TranId-based clause for SYS_TRAN_CALCULATION, and PR_DETAIL_CLASS_ID = '10' for DM_PR_DETAIL. The column lists stay as they are too. The table names also stay the same, because the IndexOf guards and the switch in LoadDm(tablename) look tables up by name. If the localized loader registered a table under a different name, the guards would reload it every time and callers would not find it. I still need to confirm in the table manager that it keeps the name it is given.

A few edge cases need care. SYS_TRAN_CALCULATION and SYS_TRAN hold formulas and transaction codes rather than display names, so the localized loader has to leave such tables untouched. I also route them through it so that all loads in the class go through one path, and I need to check that it falls back to a plain load when no translations exist. The "*" column lists mean the localized loader must not drop or rename columns that the rest of the form reads. RefreshDm replaces tables that may already be bound, so the localized path should replace them the same way the old one did. A missing translation should fall back to the stored value rather than come back blank.

Nothing else in this class needs to change. The same swap is happening in the other print managers, and some of those also move from GetSystemVars to GetSystemVar. This file's calls appear to be limited to the loads, so I have nothing to rename here, but I should check that.

For tests, I want to pin several things down. After LoadDm, each expected table exists under its original name with the same columns and the same row set as before. DM_PR_DETAIL still holds only class '10' rows, and SYS_TRAN_CALCULATION is still filtered by the current TranId, including after TranId changes. Where a translation exists for the current language, name columns carry the translated text; where none exists, they carry the stored value. Calling LoadDm twice must not reload tables that are already present, while RefreshDm must reload all seven of the tables it handles.